The RFID reader wrapper reports and does the wrong thing in several places. After a reconnect it reports the reader as online even when the status check fails. A failed connect leaves it marked online with its address still registered. Antenna power and receive sensitivity come out as 0 or 255, not scaled values. Gen2 singulation settings are applied after the read starts and are not restored when a read or write throws. Tag-ID writes ignore the requested antenna. Data writes never report success. GPI notification selection only works if pins are listed in index order. Please make the reported status, settings and results match what the hardware actually did.

Several of these bugs are simple value errors. After a reconnect, the code calls CheckReaderStatus() and ignores its result, so m_ReaderStatus always becomes ONLINE. The status should follow the boolean the check returns. The 0–255 scaling has the same kind of problem in both directions. Expressions like (index / levels) * 255 and (TxPower / 255) * noOfTxLevels do the integer division first. That rounds to 0 whenever the numerator is smaller, so only the extremes ever appear. Multiplying before dividing fixes it. Both places also read or write TransmitFrequencyIndex where transmit power is meant, so they should use TransmitPowerIndex.

In Connect, m_ReaderStatus is set to ONLINE before rfid3Reader.Connect(). If that call throws, the reader stays "online" and its address stays in the ReaderFactory IP hash. Any later attempt to connect would then hit the "already connected" check. I want to wrap the library call so that on failure the status goes to OFFLINE, the entry comes out of the hash through RemoveFromReaderIpHash, and the exception is rethrown. ONLINE is set only after the call succeeds.

GetTags has two problems. It calls ReadEvent before applying the temporary singulation control to each antenna, so the read runs under the old settings. The ReadEvent call has to move after that block. Restoring the saved settings only happens on the success path. I want the restore in a finally block, guarded by original != null so it still works when no gen2Params were given. The finally also needs to hook Events_ReadNotify back up in AUTONOMOUS mode. GetTags probably detaches that handler earlier, and I still need to check that it does. Otherwise this would add a second subscription. The gen2 write path has the same restore problem, so I'll wrap api3WriteTag in try/finally there too. A try/catch for the restore is the other choice the code suggests, but finally is cleaner because the outer catches already turn exceptions into ReaderException.

The tag-ID write passes null antennas to WriteEvent, so the antennaPort argument has no effect. For a positive port I'll build an AntennaInfo with just that port, and keep null otherwise so behaviour with port 0 stays the same. The data write never sets result to true after m_AccessComplete.WaitOne(). The plan is to ask TagAccess.GetLastAccessResult for tagsProcessed and report success when at least one tag was processed. One thing I still need to check is whether accessError should also be considered.

Event dispatch calls BeginInvoke with a string as sender and null as state. Subscribers should get this as the sender. asyncCallback probably needs the delegate in AsyncState to call EndInvoke, so I'll pass innerHandler as the state object. I need to confirm that the callback casts it that way.

In EnableInputStatusNotification, the flag array is sized by SelectedPins.Length and compares i to SelectedPins[i]. Any pin selection that is not contiguous from zero, or not in order, is mis-read, and pins numbered at or above the count given are never checked. Sizing the array by m_NumGPIs and testing membership with Array.IndexOf fixes both. Tests should cover several things. Reconnect with a failing status check should give OFFLINE. A Connect that throws should allow a second connect. Mid-range power and sensitivity should map to intermediate values. Singulation settings should be restored after a read or write that throws. Port-specific writes should target that port. A write should return true when a tag is processed. An unordered pin list such as just pin 2 should be recognised.